When the player walks straight from one fog zone into an overlapping one, the objects the first zone switched on or off stay that way. This happens even when the new zone has no fog settings at all. Leaving a zone should undo its object toggles, so that scenery like birds and frogs doesn't linger from the wrong area.

Right now AreaFog overlaps a small sphere at the player's position on its layer. It acts only when the first hit collider differs from currCollider. When that happens it records the new collider and fetches its FogSettings. A zone without FogSettings is remembered, but no blend starts. Nothing reverts the Enables and Disables lists of the zone being left. So moving directly from the swamp into an overlapping bog keeps the swamp's toggles applied. The swamp's birds stay hidden and its frogs stay shown.

The fix belongs at the zone-change point, before currFogSettings is overwritten. If it is non-null, I re-activate everything in Disables and deactivate everything in Enables. I do this there rather than only when the new zone has settings, because the settings-less case is exactly where the leak appears. The null check covers arriving from no zone, or from a zone that had no FogSettings. The existing fog blend stays as it is, so the fog values stay with the last zone's settings. A test should move the player from the swamp into an overlapping bog without FogSettings. It should then assert that birds are active again and frogs are inactive.